On screens taller than 16:9, such as 4:3 at 1024x768, FitToScreen stretches the panel across the whole screen, distorting it. Only near-16:9 screens should stretch. Taller screens should get a fitted full-height layout, as wide screens already get a fitted band.

In Awake, FitToScreen compares Screen.width / 16 with Screen.height / 9 and stretches (anchors 0,0,1,1, sizeDelta zero) whenever the difference is below 20. That check has one side only. A wide screen like 2560x1080 gives 40 and skips the stretch. But any screen taller than 16:9 gives a negative number and always stretches. At 1024x768 the difference is about -21, so a 4:3 display is stretched when it should be fitted. The existing comment even says "or narrower", so this was written in on purpose and is the thing to fix.

The smallest fix is to wrap the difference in Mathf.Abs, so the same tolerance of 20 applies on both sides of 16:9. I keep the strict < 20 and the current formula rather than switching to a ratio test, so wide screens behave exactly as now. The tolerance is in units of width/16, so it is looser in aspect terms on small resolutions. That is the same as before.

The non-stretch branch is not in the lines I am changing. It still needs a look to confirm it builds a full-height column about 1920 units wide for tall screens, and not only the wide band. I also update the comment with the 1024x768 example. Tests should pin three cases: 1920x1080 stretches, 2560x1080 gets the band, and 1024x768 no longer stretches.